An override flags file that leaves out ForcedExperimentTags or ForcedFlags is thrown away whole. Whatever overrides it does supply, such as environment variable overrides, never take effect. A missing section should mean "nothing forced there", and the rest of the file should still apply.

At present the code sets WasLaunchedWithOverrides to true and then calls _forcedExperimentTags.UnionWith(finalFlags.ForcedExperimentTags). When the file has no ForcedExperimentTags, that argument is null and UnionWith throws. Control drops into the catch, so the file's EnvironmentVariableOverrides and ForcedFlags are never used. WasLaunchedWithOverrides still stays true. ForcedFlags has a related problem: a null value is serialized as the JSON text "null" and passed to Features.Parser.ParseJson. That probably fails as well, or at least does not produce an empty Features.

The fix I want treats each missing section as empty. I'll pass an empty collection to UnionWith when ForcedExperimentTags is null, and serialize an empty collection when ForcedFlags is null. The alternative is to skip the whole step when the value is null. Substituting an empty value instead keeps the parse path in one place. I need to check that the serialized empty value is JSON that ParseJson accepts as an empty Features message. Tests should cover a file with neither field, a file with only environment variable overrides, and one with only tags. Each should check that the present parts apply and that the result is a non-null Features with nothing forced.